When a round starts, the pre-placed starting cubes are positioned and made visible but do nothing else: they don't rise onto their rows or count toward their column's height, so the limit check ignores them. The background sound and the down panel also never start. The end-of-round receive animation never plays before the result panel appears. All of this should work as a normal round does.

In the setup loop, each starting cube gets its RowIndex, a position at aa (stepping down 1.2 per cube) and an enabled SpriteRenderer. Nothing calls Advance on it, marks it OnScene, or bumps maxColumnDict for its column. So those cubes sit off their rows, and the column heights start short. I'll call Advance(0) and set OnScene = true per cube, increment maxColumnDict[i], and run CompareLimit once after the loops, so the starting stack is checked against the limit before touch is turned back on. I'm assuming Advance(0) does the rise; its argument's meaning still needs a look.

BeginGame only starts ReadyGo and CubeCoroutine. I'll start the background sound through SoundManager.instance.OnPlayBdSound(true) and also start ShowDownPanel there. In the result coroutine, after blockShowPanel clears, I'll yield on ReceiveAnimationCoroutine so the animation finishes before the vsMode Win/lose branches. A test should check that column heights equal the starting cube count, that the limit fires if the starting cubes already reach it, and that the result panel waits for the animation.